When the conversion starts at the last index of the destination user-auth list, nothing is written: the last entry is silently skipped. It should be processed like any other index. The edit-slot loop also must not read past the edit flags that were collected.

The early-return guard uses intStartIndex >= destList.Count - 1, so a start index equal to the last valid index returns 0 before the loop runs. The loop itself, though, iterates intIndex from intStartIndex up to and including destList.Count - 1. The guard and the loop disagree, which is an off-by-one that drops the final element. I'll make the guard strictly greater-than, matching the loop bound, and fix its comment to match. An empty list still returns 0, because -1 is below any start index of zero or more.

Once that last slot becomes reachable, the branch that fills existing objects indexes arrEditFlag[intResultCount]. Nothing visible bounds that against intEditFlagCount. I'll break out when intResultCount has reached intEditFlagCount rather than fill a slot that was never flagged. A test should start at Count - 1 and check that the last item is converted. It should also start at Count and expect 0, and it should cover more matching source items than there are edit flags.